Some names in the UI code are unclear. The local that holds the screen's working area in the game-menu popup code is called `screen0`, and a details-grid caption label is called `capAuto2`. Neither name says what it holds. Rename them so the code reads clearly, with no change in behavior.

In the popup positioning code, `screen0` holds `Screen.FromControl(this).WorkingArea`, not a screen object. The "0" suggests an index that means nothing here. The value is used three times. If `y + ph` passes `Bottom - 4`, the popup flips above the anchor. If `x + pw` passes `Right - 4`, x is clamped to `Right - pw - 4`. Calling it `workArea` makes those checks read as what they are. I keep the `WorkingArea` property and the comparisons exactly as they are.

In the same spirit, `capAuto2` is the caption paired with `lblAutoStateVal`. It becomes `capAutoState` in three places: the field declaration, the `caps` array (its position must still match `vals`), and the `Lang.T` text assignment. I should search for any other references before renaming. A build that compiles and a popup that still lands in the same place are enough to confirm nothing changed.